The per-frame helper in MainCharacter is named DoTheThing, which says nothing about what it does. Its movement guard is also a confusing double negative that needs a comment to explain it. Readability should improve without any change in how shooting or movement behaves.

Update calls DoTheThing every frame. Its own comment says it handles shooting, and movement while not shooting. It calls checkShoot, reacts when checkshoot is true, and then runs PlayerMovement only under the guard !(checkanim != false). That guard needs a comment to say it is just "checkanim is false". I'll rename the method ShootOrMove so the name matches the comment above it. I'll simplify the guard to !checkanim, which is equivalent for a bool, and trim the comment to state the intent: while fire is held, the hero neither moves nor jumps.

The Update comment that refers to sampling positions after DoTheThing also needs the new name. The method is private, so the only callers are probably inside this class. I should still search the project for string-based calls such as SendMessage or Invoke that use the old name. Nothing else should change. A test should confirm that movement still runs exactly when checkanim is false and is blocked while firing.